Three fighters get stuck in a bad state during battle. After 天道超 uses its second skill (I) and the slide window afterwards has passed, J no longer starts the first normal attack. 刃下心 should be able to block, counter with J and then block again, and raising its defence with points to spare should still let U open the ultimate. 承太郎 should drop out of its 强化普攻 sub-skill form once the energy runs out while no stand is out. Each of these should behave correctly, with no exceptions, because today they leave the character unusable or stuck in a form.

All three problems are in per-fighter state handling, so I want each one covered by a battle test in the fighter test class. For 天道超, the test presses I and waits up to 3 seconds for 攻击状态 to return to "无". It then waits another 0.5 seconds so the slide window has closed, presses J and expects "普攻1段". My guess is that the second skill sets a slide or combo flag and only clears it on the path where the slide is actually used. That would leave normal attacks blocked once the window simply expires. The fix belongs where that window ends, not in the J handler, so the usual combo rules stay as they are.

For 刃下心, the counter flow needs to run twice. Each round waits up to 7 seconds for 奥义冷却计时 to reach zero and the state to be "无". It sets one 奥义 point, puts 纲手 two units to the right facing left, and presses O, which must give "防御". It then sends 纲手's Keypad1 normal attack up to 30 times, expects "防御成功", and checks that J gives "普攻防反". The second round is what catches the current fault: something left over from the counter, probably a flag or timer, stops the next defence from working. After both rounds I set three points, press O and then U, and expect "奥义". That checks that the ultimate reads the points left after the defence spends its own point, rather than failing on an older count or a leftover defence state.

For 承太郎, the test waits 21 seconds so the energy is full, then presses Alpha8. It expects 特殊形态 to become "强化普攻" within 2 seconds and "暂无" within 30 seconds. It also asserts that exceptions stays empty. My reading is that leaving the form is probably tied to the stand being recalled, so when no stand is out the energy runs dry and the form never ends. The exit needs to happen on energy exhaustion on its own, and it must not touch stand objects that don't exist, which is why the exception check is there.

Other tests are changing alongside these, such as the 贝利亚 chain scale and the endless-mode reroll coins. Those are separate fixes, and I leave them to their own files.